When the player touches a hazard while angry, before the transform finishes, he drops back to calm, but the anger from that episode lingers. Its cool-down keeps running and can still start the fight and add anger-meter pieces. Touching the hazard should fully end that anger episode, so a later anger starts clean.

The hazard branch in Player that handles the Angry state sets currentState to Calm and resets the Animator to idle. It leaves isTransforming as it is, lets CooldownRoutine run on, and keeps whatever sits in the angermeter stack. So calming him is only on the surface. A cool-down still in flight can later trigger "fighting" or spawn meter objects even though he is calm. I mean to make this branch the one place that ends an anger episode. It clears isTransforming, stops CooldownRoutine by name, and pops and destroys each angermeter entry. That seems better than having the coroutine check the state on every step. StopCoroutine by name only stops a routine that was started by name, so I still need to check how it is started.

The test should make him angry, move the hazard onto him and trigger Anger before the transform ends, then confirm he is Calm. After playing on past the old cool-down, no "fighting" should have played and the "angermeter" count should equal the count taken before the episode. Finally, a fresh anger played through should add exactly 6 meter objects, which shows that the next episode is not cut short or doubled by leftovers.